The manage-scene tests build the equipment list UI by hand in two places. One test rebuilds it almost field for field. The other keeps an older, looser version. That version wires its own ManageCharacterList, shares labels and buttons between slot fields, and sends the character click with a hand-built CustomEventObj. The two setups have drifted apart, so a change to the equipment UI has to be mirrored in both and can break them differently. I want both tests to use one shared scene setup for the equipment list and the usual character-click helper. Their assertions should stay as they are.

Today one test in ManageTests builds its equipment list inside the Lobby(LobbyScene.Manage, ...) callback. It gets the ManageCharacterList from TestHost.Manage(section) and puts an EquipmentList on a Grid under mcl.equipCamera. It then fills in nameLabel, countLabel, iconSprite, a weaponSlot with its background sprite and icon texture, and a prefab "test/equip" carrying an EquipmentListSlot. Each slot field gets its own component. The second test, the one that equips weapon 1002 and checks the slot still reads "sword" after the camera toggles, builds a different version. It adds ManageCharacterList to the section directly, sets sortCheckBoxes, infoCamera with MyCharacterInfo, and equipCamera, and deactivates equipCamera itself. It gives nameLabel and countLabel the same label, gradeLabel and descLabel the same label, and equipButton and sellButton the same button. It sets no weaponSlot, and it sends ClickCharacter through a manually built CustomEventObj.

The root problem is duplication that has already diverged. The second test does not use TestHost.Manage or TestHost.ClickCharacter. So it exercises a scene shaped differently from the other test, with shared fields and no weapon slot, and nothing says that difference is intended.

I'll pull the first test's setup out into a static helper next to Grid, Sprite and the other builders. It takes the section and returns the EquipmentList. Both tests then call Lobby(LobbyScene.Manage, section => list = Equipment(section)). The first test's setup is the more complete one, so that's the one to keep. I considered making the helper configurable, to keep the second test's shared labels or its missing weapon slot, but nothing in that test depends on those quirks. Distinct components and a real weaponSlot are closer to the real scene. The second test will also use TestHost.ClickCharacter instead of building the event by hand.

Once the second test no longer holds its own ManageCharacterList variable, its later references have to go through the list. The grid becomes list.GetComponent<UICustomGrid>(). That should be the same object, since the EquipmentList is added onto the grid's game object. The camera toggle becomes list.characterList.equipCamera. Before this, the grid was found with equipCamera.GetComponentInChildren, which is equivalent as long as only one grid sits under that camera.

One edge case needs checking. The old second test set equipCamera inactive right after creating it. I'm assuming TestHost.Manage leaves equipCamera in whatever state the first test already relies on, and that RunEquip activates it in both flows. That still needs a look in TestHost.Manage. The toggle later in the test deactivates and reactivates equipCamera to force a refresh after the equip reply. That only works if the camera is active by then, which RunEquip should ensure. Adding the weaponSlot to the second test's scene may also make EquipmentList update the slot icon when weapon_isn changes to 1002. It's worth confirming that path doesn't throw with the test's resources, where item 502 is "axe".

The assertions themselves stay as they are. The second test should still pin down that after the equip reply sets weapon_isn to 1002 and the equip camera is cycled, the first grid item's nameLabel reads "sword". The first test's RunEquip and Run(0.04f) sequence stays the same. The only change there is that its setup moves into the helper. Both tests should pass on the shared scene, which shows the helper matches what each of them needs.